Two tests in this test class build the same fixture by hand. Each creates a held sales order for customer 1 with a 54.35 total, and a 20.00 tender paid through two DataCap charges stamped the day before. The only difference is the tender type: one uses "GIFT CARD" and the other "CREDIT CARD". Because the setup is copied line for line, a fix to one copy can easily miss the other. The fixture should be defined once and take the tender type as a parameter. What each test does and asserts must not change.

Two tests start the same way. Each calls EndOfDayTests.LogIn, gets GlobalPM.Instance, and then builds an order by hand. It calls Transaction.Create with status "Held" and type 3, sets CustomerCode to 1, and sets Subtotal and Total to 54.35m. It creates a ReceiptTender of 20m through TenderCreation.CreateReceiptTender, then loops twice. Each pass creates a ReceiptCharge against that tender with provider "DataCap" and sets its TimeStamp to DateTime.Now.AddDays(-1). Only the argument to global.GetTenderType differs between the two tests.

Nothing is broken. The problem is the duplication. The two copies are ten lines long and match except for the tender type, so they will drift apart the first time someone edits one. A reader also has to diff them by eye to see that only the tender type differs.

I'll move the setup into a private static helper in the same class. It takes the tender type name and returns the Transaction. Each test keeps only what follows the setup. The gift card test goes straight to saving and the message box handling. The credit card test goes on to create its DataCapSettings entity. The helper reads GlobalPM.Instance itself instead of taking it as a parameter, since both callers use the same singleton. I'll give it a short comment saying what it builds, in the same style as the comments on nearby fixtures.

I considered two alternatives. A shared test fixture or constructor would not work, because each test needs the order after LogIn and with a different tender type. Returning the ReceiptTender as well did not seem worth it, because neither test uses the paid variable after the loop. They query tenders by order.Id later. So returning just the order keeps the signature small.

Order of operations is the edge case to watch. LogIn has to run before the helper is called, because the helper depends on global state such as Workstation, Employee and CurrentCashier that is probably set up by logging in. Both tests still call LogIn first and then the helper, so that order holds. The charges are still created in the same PersistenceManager, so the gift card test's SaveEntities_NoRejectChanges call still saves the order, the tender and both charges together. The credit card test still creates its settings entity in the same manager after the helper returns. The day-old timestamp uses DateTime.Now when the helper runs. That is effectively the same moment as before.

No production code changes, and no new test is needed. The existing assertions pin the behaviour. One is the successful save in the gift card test. Another is the credit card test's check that negative tender amounts for the order sum to -20m. If both tests still pass after the refactor, the fixture has been reproduced faithfully. The nearby fixture for a sale's 20.00 card tender and 17.00 gift card tender looks like a similar candidate, but it builds a different shape of order, so I'll leave it alone here.